The integration test classes each carry their own copy of the same setup: a long list of using directives, a private helper that boots the app to the main scene (sometimes writing saved PlayerPrefs or starting the local server first), and every scene lookup or log check spelled out as AppRun.Find, AppRun.Get or AppRun.Logged. The copies have drifted in small ways and make every test noisier than it needs to be. I want one shared way to boot to the main scene and to look things up, so each test reads as just the behaviour it checks.

Today this test class defines its own Main helper. It builds a new AppRun with an optional Settings callback, runs it to Scenes.Main, and then does a single Host.Step of 1/30 s so the first frame of the main scene has happened. Most assertions then reach into the scene through static members on AppRun: Find for a GameObject by path, Get for a component on it, and Logged for a log line. The other test classes repeat the same pattern with their own twists. The quiz tests optionally write PlayerPrefs.json and then run 0.5 s. The audio tests always write prefs with "{server}" replaced by the server URL, point the file dialog at an answers file, start the server, and run 0.5 s. The schedule tests settle for no time at all.

The cause is that the boot sequence and the lookups were never pulled into one place, so each file grew its own. I want a single boot entry point on AppRun that takes the prefs, the settings callback, whether the server runs, and how long to settle. Each class can then shrink its helper to one line, or drop it entirely as the quiz class does. For this file that means calling AppRun.Main with no prefs, the caller's configure, no server, and 1/30 s of settling. I will also make Find, Get and Logged reachable without the AppRun prefix, probably through a static import or a shared base, so a test reads Find("World/Rotator") rather than AppRun.Find(...).

I could keep the per-file helpers and only shorten the lookups, but then the drift between them stays. The differences are real parameters, not accidents. Prefs may or may not be written, the server may or may not run, and the settle time differs per class. Those belong in the shared signature rather than in copies.

The edge cases are in the settle step and the prefs. The shared helper must treat null prefs as "write nothing", as the quiz boot did. Yet the audio tests now pass null by default where they used to write "{}", and that needs a look. Their helper that writes the Wav files still appends to run.Settings.FileDialogAnswers, so the shared boot probably has to set that path whenever it applies, or the audio class has to keep doing it. Here I rely on a settle of 1/30 s behaving like the old single Host.Step, not like a Host.Run of several frames. The camera-aspect and title-effect tests are sensitive to exactly one frame having passed. A settle of 0 must skip stepping altogether for the schedule tests.

Dropping the using directives from this file only works if System, System.Linq, UnityEngine, UnityEngine.UI, Start and Xunit become project-wide imports. Action, Enumerable, Transform, Image, Slider, Text, [Fact] and the rest still appear unqualified in the tests. That global import list, the unqualified lookup helpers, and the other helpers the sibling classes now lean on (run.Run, Until, RestartToMain) all need to exist together. The splash test still constructs its AppRun directly and calls RunToScene, so that path stays available.

No new behaviour is under test. The existing tests are the check. Every one of them should still pass unchanged in what it asserts. That covers the aspect-ratio numbers after one frame, the rotation and dash offsets after Host.Run, the chevron timings, and the logged "ZERSTÖRT: Splash" and "No next scene found." lines. If any timing shifts, the settle semantics of the shared boot are wrong.